The test helper that runs command lines fails a test on a game exception or a host error, but it lets a click or tap on a disabled button pass silently, as "not interactable". So a test can tap something the player could not press and still go green, and steps that quietly did nothing hide real regressions. Any disabled-button output from the helper should fail the test. Tests that mean to check that a button is off should still be able to say so explicitly, and existing tests should be updated to match.

Play.Run joins the output of session.Run for each line. It asserts there is no "exception:" and no "error:", then returns the output. A "not interactable" reply goes through without complaint. Some tests check for it by hand: they compare the whole output to "not interactable\n", and one test in MainMineTests uses Assert.DoesNotContain on a three-click run. Most calls check nothing. That is how tests like the daily gift claim and the start pack purchase tap a button twice without any check that the second tap was refused.

The fix is to make Play.Run also assert that the output does not contain "not interactable". The other choice would be to keep adding checks at every call site, but that is exactly what gets forgotten. Once the helper is strict, a test that expects a refusal can no longer use Play.Run, because the helper would fail before the comparison is reached. Those tests should call play.session.Run directly and compare its result to "not interactable\n". Reaching through session is cheap and makes the intent readable. A separate helper for expected refusals is possible, but it is probably not needed for a single-line check.

In this file, every Assert.Equal("not interactable\n", play.Run(...)) becomes a session.Run call: the second shaft that costs more than the cash left, the super-cash unlock before managers earn it, the shaft button hidden behind the fence, and the manager hire with only 90 cash. The Assert.DoesNotContain around the three appoint clicks becomes a plain play.Run, since the helper now does that check. Elsewhere, double taps get split into one strict tap plus one expected refusal. MissionTests also needs care. Its loop treats an empty UnlockMineShaft reply as success and has to keep using session.Run. Its Upgrade helper has to tolerate the close button being gone after a mission-completing upgrade, so it runs the upgrade and close taps through session.Run.

Every refusal a test relies on should be asserted exactly. The state checks that follow, such as cash labels, should still pass afterwards, which shows the refused tap had no effect. The full suite should then be run to find any other silent refusal the new assertion exposes.